When the view is not refresh-capable, the remove and redo menu items are enabled whenever groups are editable, even though they belong to item editing. Moving an item up also leaves button states stale, unlike moving it down. Menu states should match the actions the user can actually take.

In the non-refresh-capable branch, both calls to WpfUtil.EnableControls use CanEditGroups. That call gates addMenuItem and undoMenuItem, which is fine. The second call also uses it for removeMenuItem and redoMenuItem, which are tied to item editing. The comment there even says both pairs share the rule. I'll gate the remove/redo pair on CanEditItems and rewrite the comment to name each predicate. I'm keeping the two separate EnableControls calls rather than merging them, because the pairs really do depend on different conditions.

MoveItemUp calls controller.MoveUp and nothing else. Its doc comment says the states only change when the controller raises SelectionChanged. MoveItemDown refreshes afterwards, so I'll call UpdateControlStates after MoveUp as well and update the doc comment to match. Tests should check two things. First, with groups editable but items not, remove and redo must be disabled. Second, after moving an item to the top, the controls should reflect the new position right away.